The console walkthrough that drives the menu and a level repeats itself. After both the "next train" and "previous train" steps it prints the same long line: current train index, cost text, which of the lock image, buy button, level button and cost panel are visible, and the camera position. The end-of-level report also builds the list of passenger animator states twice with the same long expression. I want each of these reports defined once, so a change to what gets reported is made in one place. The printed output should stay the same.

Right now the program steps through the train selection screen by calling nexttrain, buyTrain and prevtrain, with Run between calls. After the next and previous steps it writes a long, nearly identical Console.WriteLine. The two copies differ only in their leading label. They read trainselection.i, menu.costtext.text, Shown over selection.lockimage, selection.buybtn, selection.levelbtn and the cost text's parent object, and cam.position. Later, DriveTo stops the cart at the end station, and two messages each build a joined string of every child of alighting by reading its Animator state. In both cases the logic is copied, and the copies can drift apart as soon as someone changes one of them.

For the train report I'll use a local Action<string> that takes the step label and prints the same format. It needs selection, menu and cam, which are locals in the walkthrough. A lambda captures them directly, so I don't have to pass everything into a separate static method. I'll declare it after selection is fetched and before the first use. It reads trainselection.i and the texts when it is called, not when it is declared, so each call still reports the state after the preceding Run. The passenger list has no dependency on locals apart from the transform, so I'll make it a small static States(Transform) helper that sits beside DriveTo. Passing alighting keeps it reusable if another group of passengers needs listing later.

The output format has to stay character-for-character identical. The labels "next train" and "previous train" go in as the first format argument, followed by the same text for train, cost, shown and camera. The buy step reports different fields, so it keeps its own line. The Run(4) between the two passenger reports still happens, so the second call to States still sees the updated animator states. I'll also reword the DriveTo comment slightly while I'm there, without changing what the method does.

Nothing outside the walkthrough calls this code. The check is that the program's console output before and after the change is identical, especially the two train lines and the two passenger-state lists.